Under Mono, the return screen's rate grids and the abatement calculator's grids misbehave. If a row is picked in a B1 ad valorem grid, that row is deleted, and the user then clicks the row that is left, the current cell stays stuck. If a row is picked in a grid whose rate shows blank and the user then switches service, the screen throws. The abatement calculator's rows also come out only a few pixels tall. Users on Mono need to be able to pick rows, delete them and switch services without errors, and the calculator's rows must be readable.

The existing tests already exercise adding and deleting ad valorem rows, switching services through the three service combos, and filling the abatement calculator. They drive the grids without ever putting focus on a grid or making a cell current. That is why they miss what fails on the real screen on Mono. Mono begins an edit on every cell it makes current when the grid is in EditOnEnter mode. It then commits that edit without going through the grid's CellParsing. So a cell showing a blank (a zero rate) or a grouped figure such as "80,000" cannot be committed and stays in edit. After that the current cell can't move, and resetting the grid's list throws.

The fix has several parts in the other files. FollowBindings gains grid handling. It cancels CellBeginEdit for an EditOnEnter grid that doesn't contain focus. On Leave it commits and ends a pending edit, and cancels the edit if the commit fails. The two delete routines end the edit, or cancel it, before removing items, so that the current cell doesn't stay on a removed row. When a service is picked, m_ServiceBindSrc_CurrentChanged first resets each list's BindingSource position to 0. Otherwise Mono moves the grid past the end of a shorter list. In the calculator, RowTemplate.Height is assigned to itself before MinimumHeight is set, because Mono lifts an unset template height only up to the minimum.

I considered wiring CellParsing into Mono's commit path instead, but that fights the toolkit. Cancelling stray edits and closing edits on leave is smaller and keeps Windows behaviour the same. Resetting positions before the lists change is simpler than clamping afterwards.

The tests need to reproduce the real interaction. In the delete test I set A10_1 to Yes and select TabPageB1. Then I focus dgvAdvaloremRateB1, make row 1's first cell current, and delete through tsbB1AdvDel1. After that the remaining row 0 must accept being made current. The remaining item's TaxRate must be 14. The existing B2 delete and the count checks stay as they are.

In the service switch test I set cmbProviderUnder68 to Yes on TabPageA2 through focus and SelectedIndex, so that the write-on-pick path applies. Then I add a B1 rate row with tsbB1AdvAdd1, which gives a row whose rate shows blank. I focus the grid and make row 1 current. Each combo is focused before its SelectedItem changes, so the grid's Leave fires just as it would for a user. The existing assertions that the grid binds to the new service's first ad valorem item must still hold.

For the calculator, I check that txtGrossB1_Total shows "80,000". That grouped value is the case that used to stay in edit. I also assert that DataGridViewB1Abt's first row is at least as tall as the grid's font before writing the amount cell. I keep the existing 37,500 abatement expectation, so the fill still works after these guards.